When a Pursuit match's countdown ends, nothing is announced. Other modes get the Go call and a vibration. Pursuit should open with the Wanted call instead. A first-time player's pursuit tutorial should wait until that call closes, with the chase frozen until they tap.

At present, when timeToStartGame reaches zero, TimeToStartGameSystem creates the Go announcer and an ImpactMedium vibration for every mode except Pursuit. Pursuit gets nothing, and the entity is then destroyed to trigger StartGameSystem. I want Pursuit to keep skipping the Go call and the stronger vibration. The Wanted announcer should mark its start instead, so I add an else branch that creates AnnouncerType.Wanted with the same true flag Go uses. I am not reusing the Go path with a different type, because the vibration has to stay out for Pursuit.

The tutorial timing depends on that announcer. In the pursuit plane, AnnouncerTimeSystem needs to run before PursuitTutorialCreateSystem, and the tutorial creation should react to the Wanted announcer closing. That creation logic still needs a look. Killstreak announcers created during the chase must not be confused with this one. A test should check the following:
- Right after the start, the single announcer is Wanted and there is no tutorial yet.
- After it closes, the UseCard step appears, with wave time and cop spawns frozen until the tap.
- A later pursuit shows no tutorial.